Two problems affect process route diagrams. Removing a link through the container's child-removal method calls its Delete, but the link stays in the container's Rules list, so it lingers as a stale entry. Separately, the validation for a node linked to itself only catches the case where it is the node's first link. Deleted links should disappear from Rules, and any self-connection should be rejected.

Right now RemoveChild drops the child from Activitys and Notes when they contain it, and it still calls Delete. Links are never taken out of Rules, and the doc comment even says so. The result is that a caller removing a link gets an object that is deleted but still enumerated, and it will probably show up in later validation or saving. I want a containment check on Rules, mirroring the Notes branch, that removes it as an IProcessRule. Links that a node's Delete detaches stay in Rules. That behaviour is a separate matter and I am leaving it alone. The doc comment needs updating to match.

The self-connection check compares only BeginRules[0].Id with EndRules[0].Id. So a node whose self-loop sits at any other index passes validation. I am replacing it with an any-versus-any Id comparison between BeginRules and EndRules. That also handles empty lists without needing a Count guard. The tests I want are these: removing a link shrinks Rules, and a node with an unrelated first link plus a second link back to itself raises the "自身连接自身" ValidationException.